When the in-game offers panel is shown again and no no-ads card is assigned, the current offer is never restored. It stays hidden after a hide/show cycle. Re-showing the panel without a no-ads card should bring the current offer back into view.

Today the show path in InGameOffersUI stops the "hide" coroutine. It then restores the current offer's OfferUIPanel only when Manager.CurrentOffer exists, NoAdsOffer is assigned, and NoAdsOffer is not active. The comment says the intent is to skip the offer only while the no-ads card is up. But the check also requires NoAdsOffer to be non-null, so a panel with no no-ads card at all skips the restore. After OnHide the offer stays hidden. I'm changing the condition to treat a missing NoAdsOffer the same as an inactive one: CurrentOffer plus either no NoAdsOffer or an inactive one. The case where the no-ads card is active stays skipped, which keeps the existing flip behaviour.

In ShopTests I extend the weapons-pack scenario. It nulls news.NoAdsOffer, calls OnHide, runs the engine for 0.1, calls OnShow, and asserts that Manager.CurrentOffer is active again.